The scene initializer no longer compiles because it still uses the old enum names for movement orientation and for the player's situation. Across the project, the player's orientation is now expressed as horizontal or not, with that type owned by the character class. The first-arrival situation has also been renamed. The initializer needs to compare against these current names so the project builds again. Its behaviour should not change: the camera should still sit upright for horizontal movement and turn 90 degrees otherwise, and a first arrival (or no door id) should still spawn at the starting door.

The initializer sets up the camera and the character when a scene loads. In several branches it places Personaje.instance at pos_final_personaje and moves the main camera onto the same x/y, keeping the camera's own z. It then chooses the camera rotation. If the character's tipo_actual equals ValoresGlobales.tipo_movimiento.derecha_izq, the z angle is 0; otherwise it is 90. Near the top there is one more check. If current_situacion is ValoresGlobales.situacion.first_time, or id_puerta is -1, the exit door is the "PuertaInicial" object. Otherwise the camera angle follows last_tipo_movimiento, using the same derecha_izq test.

The cause is a rename across the project. Other scripts now compare tipo_actual against Personaje.tipo_movimiento.horizontal. Those scripts include ObjetosQueRotan, LineIndicator, ControlIndicadores, MasterTarget and Interruptor, which until now each used their own ad hoc enum. So the movement enum belongs to Personaje, and derecha_izq under ValoresGlobales is no longer the type of tipo_actual. The first-arrival situation is now called inicial. My code still uses the old names, so this file fails to compile, and because every script builds into one assembly, the whole project fails with it.

I am keeping this a straight name substitution. I could fold the four identical rotation blocks into one helper, and the code clearly invites that. But this work is about aligning names, and a refactor in the same pass would make it harder to confirm that behaviour is unchanged. The mapping I rely on is that derecha_izq, "right-left", means horizontal. That fits the 0-degree camera: horizontal movement keeps the camera upright, and anything else rotates it 90 degrees. The other scripts follow the same convention.

For last_tipo_movimiento I will compare against Personaje.tipo_movimiento.horizontal too. That only compiles if the field in ValoresGlobales is now declared with Personaje's enum type. I still need to check that declaration, and confirm that inicial exists in the situacion enum. If either was left on the old type, the compile error just moves to another file.

The edge cases are the ones the code already handles. A first arrival or an id_puerta of -1 must still go to PuertaInicial; I am renaming only the first half of that OR, and the -1 fallback stays. For non-horizontal movement, the else branches still give 90 degrees whatever other enum members Personaje.tipo_movimiento has. If it has more than two values, they all land on 90 degrees, as before. I also need to check whether any other file still references the old enum names or Initializer.type values. ControlColoresInterface and TransitionController now use Initializer.type.menu, so this class's type enum probably needs that member, and I should confirm it is there.

The first thing to test is that the project compiles. After that, load a level from the menu as a first arrival and check that the character spawns at PuertaInicial. Then pass through a door while moving horizontally and check the camera z angle is 0. Do the same while moving vertically and check it is 90. In each case the camera's x/y should match the character's position while its z stays put.